The example's `datapaths` command only sets up the local data paths for the workstation. It leaves the rest of the data-path setup undone. It should set up all data paths, including the workstation's, before listing them. It also has to keep running and print the listing when some default configuration files are not there yet.

Right now DataPaths opens the database and reads the workstation number from the third argument, defaulting to 1. It calls DataPathHelper.SetupLocalPaths(ws) and then prints every row from S_DataPaths(ws). Only the local paths get created, so the listing does not reflect a complete setup. I want InitAll(ws) here so the example exercises the full initialization. InitAll copies some default configuration files as its last step. Those files only come with the drawing options, so without them that step probably throws an IOException. I'll catch System.IO.IOException, write its message to stderr, and go on to the listing. That way the command still shows what was set up, and the doc comment should say the files are reported missing until then. Other exceptions should still surface.

The other changes touch the same code path. New DataPaths and Licenses rows take their Nr from GetLastKey(false) + 1, and the OleDb provider factory is now resolved from the system.data configuration section. A test should run `datapaths` against a fresh database without the drawing-option files. It should check that a missing-file message goes to stderr, that the exit code is 0, and that all paths for the workstation are listed with consecutive numbers.